On the save-me offer after a fall in Flip mode, watching a video does nothing. The Android side's replies about the ad never reach the game, so a finished video neither revives the player nor counts the view. The player should be revived for free and the view recorded.

GameStart currently builds the managers' object and adds KnifeUnityHandler, UISoundHandler and FingerGestures to it. The Android side messages UnityHandler's object by name with UnityAdsReady, UnityAdsStart, UnityAdsError and UnityAdsFinish. Nothing on that object has those methods, so the replies are dropped. Putting the receiver on the managers' object would not help, because messages go to UnityHandler's object. So I attach a small UnityAdsHandler to SingletonScript<UnityHandler>.Instance.gameObject, and it forwards each reply to Singleton<UnityAdsHelper>. The handler stays thin so the helper keeps the logic.

A test should fall, wait, click video_btn, then send UnityHandler UnityAdsFinish 0. It should check for PlayingState, gold left at 200 and the score carried on, and that TYPE_SAVEME is saved in PlayerPrefs. The countdown in SaveMeState also needs a look. It probably runs on Handler, so it is not stopped when the offer is left, and a second offer could close early. Running it on the panel's label fixes that, and a test should check that a second offer lasts its own 10 s.